The mini-game tests cover some games twice: the reflection, piano, rhythm, pieces and magnet games each have a scenario in a general test file as well as in a file dedicated to that game or family. This doubles upkeep, so any change to a game's behaviour means fixing two tests. Each game should be exercised in one place only, with no loss of coverage.

In this file, AReflectionGoesThroughItsCardsAndRemembersTheQuestionsOffered builds a ReflectionGame for "calm" and gives it a small in-test IReflectionHistory, Offers, that records offered keys. It then chooses card 1, expects "Respira." as the reply, continues into the Learning step, ticks to the end and asserts a pass, accuracy 1 and a history of just "q1". Reflection behaviour probably already has its own dedicated test that pins the same flow, so I am dropping this copy together with the Offers helper. That leaves System.Collections.Generic, the Definitions namespace and the Games namespace unused, so those usings go as well. The Hidden and Runtime usings stay for the remaining step-based tests.

I am deleting the duplicates rather than moving them, because moving would recreate the same overlap. In the sibling files I remove the piano, rhythm, pieces and magnet scenarios in the same way. The dedicated magnet test also drops its custom question-bank factory and now uses Minis.Factory() directly. Before deleting, I still need to confirm that each dedicated test really asserts what the removed one did, for reflection especially that the offered-question history is recorded. Otherwise that check should move into the dedicated test and not simply disappear.